Several test methods for the upload control and the upload example page carry prefixes such as C4_ and C5_ in their names. These codes probably tie each test to an internal checklist item, and they mean nothing to someone reading a test run or looking for a test by name. They also clutter the names and sort the tests by an unrelated number. The test names should describe only the behaviour under test, for example that callbacks without handlers answer nothing. Test logic and assertions should stay as they are.

Right now the tests in the Welbeza.Tests namespace use names like C4_RendersSingleAndMultipleAndAnswersCallbacks, C4_CallbacksWithoutHandlersAnswerNothing and C5_UploadHandlerSavesPostedFilesAndAnswersSavedNames, plus C4_ExamplePageAnswersRemoveAllAndDescriptions in UploadPageTests. Each name already says in plain words what it checks. The C4_/C5_ prefix adds nothing a reader can use, and it makes the names look grouped by a scheme that isn't explained anywhere in the file.

The fix is to drop the prefix and keep the rest of each name exactly as it is. I'm not going to reword the descriptive part, because the words are accurate and changing them would only make the change harder to review. I'm also not moving the tests into nested classes or traits by letter code. That would keep the scheme alive in another form, which is the opposite of what I want.

One thing I'm leaving alone is the session-name literal "S_C5_" inside UploadHandlerSavesPostedFilesAndAnswersSavedNames and ExistingNameIsKeptUnlessOverwriteAndEmptyFileIsNotSaved. It is data, not a name. A GUID keeps it unique, and the folder comes from UploadFolder(str_Session), so changing it would alter the paths the tests create without any gain. Renaming a method can clash if two tests end up with the same name in one class. The names here stay distinct once the prefix is gone, and the UploadPageTests method lives in its own class anyway.

Other files probably carry the same prefixes, so they need a look and the same treatment to stay consistent. Anything that filters tests by name, such as a build script or a run filter matching "C4_", would stop matching after the rename, so that needs checking too. The tests' behaviour doesn't change, so nothing new needs pinning down. The check is simply that the suite finds and runs the same tests as before under the new names.